The test method names and the file header comments in the menu, level and play test classes carry "JobN_" prefixes such as Job1_ and Job12_. The headers also list which job numbers each file covers. The numbers point to a work list that nobody reading the tests has. They add noise to test runner output, and they drift out of order, as Job10 comes before Job9 in one file. I want the tests named only by the behaviour they check. The headers should describe their scope the same way, so the suite can be read without that outside numbering.

Today every [Fact] in the menu test class has a name that starts with a job number. Examples are Job1_SplashLoadsTheMenuAfterItsDelay, Job5_SavedTrucksAreLoadedAndBuiltWithTheThirdAxleForTheSixWheeler and Job15_TutorialsChainAndWhatsNewGivesItsGiftOnce. The header comment opens with "Jobs 1 to 5, 12, 14 and 15:". LevelTests and PlayTests follow the same pattern. The scene-building file's header also says its values are set "the jobs need". The rest of each name already describes the behaviour well, so the numeric prefix adds nothing a reader can use.

I'll strip the "JobN_" prefix and keep each remaining name exactly as it is. I'll also drop the job list from each header comment and keep the description of scope, such as "The splash, the main menu, the garage…". I considered replacing the numbers with grouping by trait or nested classes, but the files are already split by area, and the descriptive names are enough. I considered renumbering to fix the Job9/Job10 ordering, but that keeps the dependency on a list that isn't part of the project. In the scene builder's comment I'll change "the jobs need" to "the game needs". It is a comment only and has no effect on behaviour.

Renaming a test method in xUnit changes only its display name and its filter identity. Anything that selects tests by name, such as a run filter, CI script or README note that mentions "Job3" or a full method name, still needs a look and an update. The Theory SettingsForSoundMusicSnowAndTabletLayout keeps its InlineData cases, so its two parameterised runs stay the same. I also need to check that no two methods in one class end up with the same name once the prefix is gone. Reading the names, they are all distinct, so no collision is likely.

The test bodies stay untouched. Begin, Menu, Garage, Do, Get, Label and the assertions all keep their current form. The only other changes are the matching header comments and method names in the two sibling test files and the comment in the scene builder. The constructors taking Server s and the helpers like User(), Save and Dent stay as they are.

No new test is needed, because this is a naming change. The check is that the suite still compiles, and that the same number of tests is discovered and passes afterwards, with the Theory contributing two cases. A search for "Job" across the test project should then return nothing except prose that deliberately means something else.